Several service procedures pass each lookup's out value through a shared scratch field, GXt_int1 and in one place GXt_char2, and then copy it back into the real variable. This indirection hides which variable a lookup fills. It also adds dead fields and initialisations. Each call should write its result straight into the variable it belongs to, and behaviour must stay the same.

In this procedure, the pgetlugarxregpatronalycodigo call copies AV29WizardLugarId into GXt_int1, passes GXt_int1 as the out argument, and then copies it back into AV29WizardLugarId. The copy before the call does nothing, because an out parameter is never read before the callee assigns it. The copy after the call only moves the result. Both variables are long, so passing AV29WizardLugarId directly as the out argument gives the same value. The check that treats 0 as "not found" still reads it right after the call. Once no call uses GXt_int1, the field declaration can go.

The same pattern appears in the sibling service procedures. Those calls fill pay group, razón social, periodicidad, tipo jornada and the descriptions. A11RazonSocialID is also an out target. I apply the same direct out-passing there and drop the now-unused GXt_int1 and GXt_char2 fields and the GXt_char2 = "" initialisation. I keep the duplicated razón social lookup unchanged, because removing it is a separate concern. A regression check should confirm that the resolved ids are still correct and that a 0 result still produces the "not found" path.